The journey panel on JourneyPage, along with several other UI helpers, uses local variable names that tell a reader nothing or mislead them. Examples are `di` for the golden-step info, `deed`, `haul`, `bite`, `stracker`, `livSt` and `askagain`. Readers have to trace each one back to find out what it holds. Rename these locals so each name says what the value is. Behaviour stays exactly the same.

In the method that builds the journey steps, `JourneyPanel.GoldenStepOf(s, pays)` goes into a local called `di`. That local is used in two places. The first read adds an extra glyph (Golden when `Earned`, otherwise Gold) so the last row gets a link to it. The second read appends a `PanelKit.Step` with the star icon, `Title`, `Line`, and a brush picked from `Earned`. The name `di` doesn't match anything the value represents, so I'm renaming it `golden` to match the method that produces it. The same problem shows up elsewhere: the Grid in ShopKit is really the two columns (words and actions), the moon's Border is called `haul`, the badge cast is `bite`, the tracker page is `stracker`, the live start time is `livSt`, and `askagain` needs camel case.

This is purely a rename. Every use inside each scope has to change together so nothing breaks. I also need to check that each new name doesn't collide with an existing local or member in its scope. For example, `tracker` in MainWindow and `columns` in ShopKit should both be checked. The null checks, conditions and arguments stay identical. No new test is needed. Existing rendering tests and a clean build should confirm the behaviour hasn't changed: the golden glyph is still added only when a golden step exists, and in that case the glyph count still matches rows plus one.